Every geometry and object class repeats the same length-prefixed block code for fast save and load: a temporary stream, a length prefix, and a catch for truncated data. It is verbose and easy to get subtly wrong. I want one shared way to do it, with the file format unchanged.

Today writeToSpeed here opens a MemoryStream (capacity 64) and a BinaryWriter with StSystem.Encoding. It writes sx, sy, dx and dy, then hands the buffer to StObject.WriteToBlock, which writes it into the outer writer. readFromSpeed reads a 7-bit length and that many bytes into a MemoryStream, then reads the four doubles. It swallows EndOfStreamException, so a short block leaves the remaining fields as they were. The same pattern is copied across many classes, some with an explicit count variable and different capacity hints of 64, 96 or 256.

I'll put the pattern into StObject as WriteBlock and ReadBlock, each taking the outer stream and a lambda for the body. Each class then states only what it writes and reads. ReadBlock must consume the length prefix and the whole block even if the body reads less, so later data stays aligned. It should probably keep the EndOfStreamException tolerance, so older, shorter blocks still load. Nested blocks, such as a curve inside a swept object, must work, because inner calls wrap the inner writer. The per-class capacity hints go away, which only affects buffer growth. Every caller in the other classes has to move over the same way. Tests should check a byte-identical round trip against the old format, a truncated block, and data placed after a block.